Two of the attribute ID properties in ManagementSubpanelUiController have misspelled names: the strength one reads "Strenght" and the endurance one reads "Endurancet". They work, but they are awkward to search for, look like mistakes to anyone reading the settler attribute display code, and invite further inconsistency next to the correctly spelled Intelligence and Agility properties. Please correct the spelling so these names match the attributes they represent. The attribute values shown in the settlement summary must stay exactly as they are now.

The controller defines private static UintID properties for each settler attribute. Intelligence and Agility are spelled correctly. Strength is spelled StrenghtAttributeID and wraps 1572867u. Endurance is spelled EndurancetAttributeID and wraps 1572864u. Both are read in the switch over SettlementSummaryAttributeType. There each one is passed to settlerAttributes.GetElementByID, and the attribute level of the current settler is written into the value text. The only problem is the spelling. The behaviour is correct.

The fix is a plain rename to StrengthAttributeID and EnduranceAttributeID. Every use site has to change at the same time. Within this file that means the Strength and Endurance cases in the switch. The numeric IDs must not change, because they are what actually select the attribute. Changing them would silently show the wrong stat. The properties are private, but the class is partial, so I still need to check the other parts of ManagementSubpanelUiController for references to the old names. The compiler will catch any I miss.

Keeping the old names as aliases isn't worth it. They are private, so nothing outside the class can depend on them. Nothing is serialized by name either, since these are computed properties and not fields. No new test is really needed. A successful build confirms that every reference was updated. If a test exists for the attribute display, it should still show the strength and endurance levels for the same IDs as before.